The favorite (preset) code for bolt connections reads and writes the bore hole count through the bolt variables object using single-letter accessors (`i()` and an `A(...)` overload). These are unreadable, and the setter shares its name with the one used for `Garnitur`. The bore hole count should be reached through clearly named members, with no change in behaviour, so the favorite mapping is easy to read and maintain.

When a favorite is built from the bolt variables, `BoreHoleCount` is read with `ceVars.i()`. When it is applied back, it is written with `vars.A(this.BoreHoleCount)`. That call sits right after `vars.A(this.Garnitur)`, so two different fields go through the same overloaded name `A`, and which one runs depends only on the argument type. That is easy to misread, and if the types of those fields ever changed, a value could quietly land in the wrong field. The read side already follows a descriptive pattern, for example `GetScrewLength()` and `GetClampLength()`. I am giving the bore hole count a matching `GetBoreHoleCount()` / `SetBoreHoleCount(...)` pair on the variables class and using it here. I am not touching the other single-letter members in this step, to keep the change small.

The renamed or added accessors belong in the variables class itself. Every other caller of `i()` or of the bore-hole `A(...)` overload still needs a look, and may need updating or may rely on the old names staying. The behaviour must stay the same. A test should round-trip a favorite with a non-default bore hole count and check that the count comes back unchanged. It should also check that `Garnitur` still maps to its own field.